Several tests in this class insert rows into the shared test database and never remove them. They add inpatient records, outpatient prescriptions and their detail lines, a disease code from the catalogue download, and drug catalogue entries. The rows stay behind after each run. Other tests that list or count what is in those tables then see extra rows beyond the seeded data, so their results depend on what ran before them. Each test should leave the database as it found it, whether it passes or fails, so other tests' lists stay exactly as seeded.

Right now, the class's `Dispose` only deals with files and environment. It deletes the copied plugin DLLs when the startup path differs from the base directory, and it clears `READCARD_DIR`. Nothing touches the database. The inpatient test builds a `zyh` beginning with "ZS" and inserts into `tb_blfzxx1` and `tb_blfzxx2`. The outpatient test builds a `cfh` beginning with "MZ" and inserts into `CF_CFMXBX` and `cf_cfqzx`. The catalogue download test writes a file with a generated code beginning with "D" and clicks "疾病目录下传", which probably lands the code in `GZ_YBICD10`. All of these rows outlive the test.

The cause is simple: the keys are random per run and nobody records them. I want one place that knows what each test wrote. That is a dictionary with entries for `zyh`, `cfh` and `icd`, held on the instance, with each test storing its generated key there as soon as it creates it. I would rather do this than add try/finally blocks inside each test. `Dispose` already runs after every test, including failed ones. The class gets a fresh instance per test, so the dictionary never carries keys across tests. It also keeps the cleanup for all three flows in one readable list.

The cleanup itself is a series of deletes run through `_runSql._iFreeSql.Ado.ExecuteNonQuery`, all with the same dictionary as parameters. Besides the tables the tests insert into directly, the inpatient flow probably also writes `zy_zyq` rows keyed by `CF_CFH` equal to the `zyh`, so that delete belongs with the `zyh` group. `YP_YPXXB` gets `ZS028001` and `SD027001` removed by fixed code. Those look like the drug items the catalogue helpers such as `ZhiShenCatalogue` insert, but I still need to confirm that the seeded data holds no rows with those codes. If it does, this delete would strip seeded data rather than restore it.

There are edge cases in the defaults. Keys a test never set stay as empty strings, so each delete filters on `''`. That should match nothing, provided no seeded row has an empty `XX_ZYH`, `UPID`, `CF_CFH` or `YKE120`, and I should check that. Every statement receives all three parameters even though each uses at most one. I need to make sure the FreeSql ADO path tolerates unused parameters with the provider in use. The drug catalogue delete is unconditional, so it runs after every test in the class, including ones that never touched `YP_YPXXB`. That is harmless if the codes belong to tests only.

Placement of the assignments matters. Each key has to go into the dictionary before anything that can throw. The `cfh` and `zyh` assignments come right after the strings are built and before the inserts. The `icd` assignment comes right after the code is built and before the file is written and the menu item is clicked. A failure mid-test then still gets cleaned up. No other file needs changing, since the test only adds its own teardown.

A test run should pin down two things. Running the whole class twice in a row should leave no rows behind: no `tb_blfzxx1` or `tb_blfzxx2` rows for "ZS" keys, no `CF_CFMXBX` or `cf_cfqzx` rows for "MZ" keys, no "D" codes in `GZ_YBICD10`, and no `ZS028001` or `SD027001` in `YP_YPXXB`. Tests elsewhere that list these tables should then see only the seeded rows, whatever order the suite runs in.